The method that starts movie playback through the Android video controller uses unclear local names: the JNI argument array is called `temp`, and the method ID is a capitalised `Method`. This makes the JNI call harder to read and breaks the usual C# naming style. Rename them for clarity without changing behaviour.

The method sets the native texture pointer on `surfaceManager`. It then builds a four-element `jvalue` array holding the URL, the surface, the mime type and `this.subtitle`. It looks up `startMovie` with its JNI signature, reads the orientation, and calls `AndroidJNI.CallVoidMethod`. The array is named `temp`, which says nothing about its role as the call's argument list. The method ID is stored in `Method`, a local that starts with a capital letter, unlike normal C# locals, and which reads like a type name. I rename them to `parameters` and `method`.

This is a pure rename. The array contents, their order against the JNI signature, the signature string, the point where `GetVideoOrientation` runs, and the call target all stay the same. Both locals are scoped to this method, so nothing else in the project needs to change. I only have to update every use of them inside the method, including the final `CallVoidMethod` arguments.

I leave other possible clean-ups alone, such as releasing the local string refs that `NewStringUTF` creates, so the change stays purely cosmetic. No new test is needed beyond confirming that the project builds and playback still starts.